In the navigation settings window, a value that is typed into a field and not yet confirmed is ignored by the menu commands. Write to device and Write to file send or save the old value, not the one the user sees. Read from device and Read from file may also leave the typed text in place, so it hides the value just read. Each of these commands should first take in whatever the user has typed, so that what is written and what is shown always match the fields. The log settings window needs the same fix.

The four handlers btnReadFromDevice_Click, btnWriteToDevice_Click, btnFileRead_Click and btnFileWrite_Click run from menu items. A menu item takes no focus, so an edit still in progress in a field is never confirmed. field_ValueChanged probably never fires for it, and cfg keeps the old value. The write handlers then send or save stale data. On the read side, the unconfirmed text probably stays in the control and is committed later, overwriting the value just loaded. I could try moving focus or validating each control by hand, but the form already has one routine that reads all fields into cfg: field_ValueChanged. Calling it with a null sender and EventArgs.Empty at the top of each handler confirms the edit in the same way a normal focus change would. I still need to check that field_ValueChanged does not depend on sender, since it gets null here.

Calling it in the read handlers looks odd, because the values are about to be replaced. The point is to flush the pending text first, so that the new values really replace it. This has to happen before the device check and before the file dialog. Otherwise a cancelled dialog or a closed device would leave the edit unconfirmed. The log settings form needs the same four calls through nud_ValueChanged. A test should type a value without leaving the field, choose Write to file, and check that the saved file holds the typed value. It should also check that Read from file replaces that typed text in the field.